The fidelity card registration payload stamps its timestamp with local time but formats it with a trailing "Z", so the string claims UTC when it is not. The generated date and its formatted string should both be true UTC, so consumers read the correct instant.

Right now the FidelityCardRegistrationPayloadBase constructor sets DateGenerated from DateTime.Now and then formats it with "yyyy-MM-ddTHH:mm:ss.fffZ". The Z there is literal text in the format string. It does not convert anything. So on any server not running at UTC offset zero, DateFormated labels local wall-clock time as UTC and is off by the local offset. The comment even walks through that example with a local time. I could strip the Z or switch to a round-trip format, but the receiver probably expects this exact shape. The smaller fix is to capture DateTime.UtcNow so the literal Z becomes true. The format string stays as it is.

DateGenerated also becomes UTC. Anything else that reads it as local time needs a look, for example display code or date comparisons. The comment must change to say UTC time and DateTime.UtcNow. A test should check that DateGenerated.Kind is Utc. It should also check that DateFormated parses back to within a moment of DateTime.UtcNow, so the instant is right whatever the machine's offset is.